NavigationState still refers to the SOLMEREN in-game game mode type. The rest of the project is moving to the ABC-prefixed game mode and configurator types, so this state has to follow. Otherwise it fails to compile, or its game mode lookup in Init yields null.

At present, NavigationState keeps a field mGameMode typed as SOLMEREN_InGame_GameMode. In Init, once base.Init succeeds, it fills that field by casting Singleton<GameManager>.Instance.GameMode with `as` to that type. Other parts of the project are moving to ABC_GameMode and ABCGameConfigurator. For example, the base GameState's OnButtonBack now casts to ABC_GameMode, and its Enter now uses ABCGameConfigurator. So the old SOLMEREN type name is probably going away or no longer matches the running mode. If it still compiles, the `as` cast would quietly leave mGameMode null.

The fix is to rename the field's type and the cast target to ABC_InGame_GameMode. The Init logic itself stays the same. I keep the `as` cast and do not switch to a hard cast, because Init already tolerates a non-matching mode.

I still need to check every use of mGameMode in this class, and confirm that ABC_InGame_GameMode exposes the same members the class calls. A test should confirm that, after Init, mGameMode is non-null while the ABC in-game mode is running.